The grouping parameters of the boolean option model have misleading names. The one that picks the display group is called a "filter" group, yet it also places options under Drawings, Assemblies, General and Performance, none of which is a filter. The numeric one sounds like it selects a group, but it sets an option's position within its group. Anyone writing new import option sets has to read the internals to understand them. The parameters should be renamed for what they do, with grouping and ordering left unchanged.

Today the import option classes build each BoolOptionModel with named arguments, filterGroup: and groupIndex:. The values passed to filterGroup include FilterGroupName, AssembliesGroupName, GeneralGroupName, DrawingsGroupName, PerformanceGroupName and PARALLEL_IMPORT_GROUPNAME. So the parameter is simply the option's group, and "filter" only describes one of its uses. groupIndex is only ever a small number such as 1 or 2, used to put RecursiveDirectorySearchOption after SearchDirectoriesOption inside AssembliesGroupName and to order EnableAutoParallelImportCPUsOption inside PARALLEL_IMPORT_GROUPNAME. It is an order within a group, not an index that picks a group. I plan to rename the parameters on the BoolOptionModel constructor to groupName and orderNumberInsideGroup and update every caller.

I considered keeping the old names next to new ones through an overload or an obsolete shim. But every caller I know of uses named arguments in these InitializeOptions methods, and a clean rename keeps the constructor simple. Because the arguments are named, the compiler flags every call site that still uses the old names, so nothing can keep compiling with the wrong meaning. Callers that pass these values by position are unaffected. Named arguments can come in any order, so a call like the parallel-import one, which passes orderNumberInsideGroup before groupName, stays valid. FolderPathOptionModel and ConstructionAndReferencesOptionModel take the group positionally here, so they need no edits. Whether they should be renamed the same way is worth a look. Comments near the assemblies options still say "groupIndex 2" and probably need rewording to match.

Other option classes beyond the PRC one also call this constructor and need the same edits. This is purely a rename, so a test should confirm that each option keeps the group, sub-group and in-group order it had. For example, the recursive search flag should still sit right after the search folders in the assemblies group, and GenerateMissingEdges should still be under the performance group with the Misc sub-group.